The menu setup in the Capturer form's designer code assigns keyboard shortcuts to the Cut, Copy, Paste, bookmark and Select All menu items. Each assignment wraps an already-typed Shortcut enum value in a redundant cast to System.Windows.Forms.Shortcut, with extra parentheses. This clutters the generated initialization code, can trigger redundant-cast warnings from analyzers, and makes the shortcut assignments harder to scan. I'd like these assignments to read as plain enum values, with each menu item keeping exactly the same shortcut and behaviour as it has today.

Right now the form's component initialization sets the Shortcut property on seven MenuItem instances: menuItemCut, menuItemCopy, menuItemPaste, menuItemToogleBook, menuItemNextbookmark, menuItemPreviousBookmark and menuItemCtxSelectAll. Every one has the form ((System.Windows.Forms.Shortcut)(System.Windows.Forms.Shortcut.CtrlX)). The inner expression is already a member of the Shortcut enum, so casting it to the same type does nothing at runtime. It is just noise, the sort of wrapping a designer serializer tends to emit.

There is no functional bug here. The goal is readability and silencing redundant-cast diagnostics. The fix is to assign the enum member directly, for example System.Windows.Forms.Shortcut.CtrlX. I'm keeping the fully qualified name rather than relying on a using directive. That matches the style of the rest of this initialization code, which qualifies System.EventHandler and the other framework types, and it means I don't have to touch the file's using list. I'm also leaving the Index, Text and Click handler wiring on each item alone. The only edit is dropping the cast.

The shortcut values themselves must stay exactly as they are: CtrlX, CtrlC and CtrlV for the edit items, CtrlF2, F2 and ShiftF2 for the bookmark items, and CtrlA for the context menu's Select All. Dropping an identity cast on an enum doesn't change the compiled constant, so the key bindings behave identically. One thing to keep in mind is that this is designer-managed code. If the form is reopened in the Windows Forms designer and saved, the serializer may write the casts back in. That's acceptable, and nothing depends on the exact textual form. I should also check whether other Shortcut assignments elsewhere in the same InitializeComponent use the casted form, so the file ends up consistent. The misspelled names such as menuItemToogleBook and its "Toogle Bookmark" text stay as they are. Renaming them would ripple into the handler methods and is out of scope.

Nothing else should need to change. The event handlers and menu structure are untouched, and since the types are identical no other code that reads these properties is affected.

For verification, a build is the main check: the project should compile with no new errors and with any redundant-cast warnings on these lines gone. A lightweight test or manual check could construct the form and assert that each of the seven menu items reports the expected Shortcut value, for example menuItemPaste.Shortcut equals Shortcut.CtrlV and menuItemPreviousBookmark.Shortcut equals Shortcut.ShiftF2. A quick manual run to confirm Ctrl+C, F2 and Ctrl+A still trigger their handlers would cover the user-visible side.